When a user calls everyone from the resident list, the call box screen gets the ATRC board and position as numbers, but a single call sends them as strings. The call box screen expects strings, so ATRC callup from "call all" probably fails to fire. Both paths should send the same types.

There are two places in this activity that build the call_box intent. When ATRC is enabled and atrc_callup_duration is positive, the single-resident path puts "atrc_boards" and "atrc_positions" as strings from atrc_board.ToString() and atrc_position.ToString(). The DoCallAll path passes the raw values, so PutExtra stores them under the overload for their numeric type. The existing comment already points out the mismatch and says the receiving screen may read them by type. A string getter on the receiving side probably returns null for an extra stored as an int, so the board and position are lost when calling all. I could change call_box to accept both types. It is simpler to make DoCallAll match, because the single path and call_box already agree on strings. I will also rewrite the comment so it states the contract. The apartment and resident ids stay as they are. A test should start DoCallAll with ATRC on and check that both extras read back as strings from the intent.